The batch-processing login code that builds the system objects before connecting to a company no longer matches the updated factory, which now takes a connection alongside the type name. Batch jobs must still build and log in as before.

Right now the login routine creates the BatchProcessInfoSystem, the InfoSystem and the Connection with Factory.Factory.CreateInstance, passing only the type's full name. It then hands all three by ref to login.ConnectCompany and wraps the resulting connection in a SystemConnection. The factory's creation methods now expect a connection as well. Other callers are moving to passing null for it, such as CreateInstance<Rebrander>(null, null). This call site has no connection to give: it is the code that creates the Connection in the first place, and ConnectCompany fills it in afterwards. So null is the honest value to pass.

I cast the null to Connection rather than passing it bare. A bare null probably risks resolving to a different overload or being ambiguous, and the cast makes the intent clear. I still need to confirm that the factory does not dereference a null connection when it builds these three types. A test should check that the three instances are created, ConnectCompany receives them, and the returned SystemConnection wraps the connection it sets.